When the Modal test helper hands a settings dialog to a handler and the handler throws, the exception is lost. The dialog may stay open and hang the test, or the test passes quietly. A handler's failure, such as a failed assertion inside the dialog, should fail the test clearly.

Right now Modal's timer finds each open settings dialog and calls BeginInvoke on it to run onDialog. That delegate runs on the UI thread inside the dialog's message loop. If onDialog throws, the exception goes into WinForms' own handling instead of reaching the caller of Modal. The form also stays open, and handled.Remove is never reached. I'm about to write a test that reads rs232Baud.Text inside the handler and sets fields there, so a throw in that handler must not be lost.

I'll wrap the call in try/catch. On failure I store the exception and close the form, so run() can return instead of waiting on a modal dialog. After the timer is disposed, Modal throws a new exception that wraps the stored one, so the real cause is kept as the inner exception. Only the last failure is kept, which is enough. handled.Remove still runs after a failure. A test should check that a throwing handler makes Modal throw and does not hang.